The local variable in the assembly-resolve handler is named as if it held all executing assemblies, yet it holds the single assembly loaded for the request, or null. The misleading name slows readers down. Rename it to describe what it actually holds, with no change in behaviour.

ResolveAssembly starts a local, objExecutingAssemblies, at null. It assigns that local from Assembly.LoadFile(strAssemblyPath) only when the load branch runs, then returns it. The name suggests a collection of the currently executing assemblies. In fact it is one Assembly: the one resolved for the requested name, or null so that resolution fails as usual. Anyone reading the handler has to look twice to see that no enumeration of loaded assemblies happens. I'm going with objResolvedAssembly. It keeps the obj prefix used alongside strAssemblyPath, and it says plainly that this is the result of resolution.

This is a pure rename inside one method. The declaration, the assignment and the return all change together. The type, the null default, the LoadFile call and the return path stay the same. The local can't be referenced outside the method, so nothing else needs updating. Existing resolve behaviour is the thing to check: the assembly is returned when the DLL is found and null is returned when it isn't.